The DMD form's renderer fields use type names that don't say what the objects are. The media and logo renderers are typed as `DisposableResource` and the render device as `bx`, while the rest of the display code (MainForm, MediaPlayer) now refers to these as animated layers and a render context. The DMD form should use the same, more descriptive types so that the whole project agrees and builds cleanly.

In this form, `logoRenderer` and `mediaRenderer` are declared as `DisposableResource`, and `renderDevice` is declared as `bx`. Both video-frame playback and media-path playback construct `DisposableResource` instances, passing either `Frame` or `mediaPath`, then `renderDevice`, `False` and `True`. `DisposeRenderer` takes a `ByRef DisposableResource`, calls `c()` on it and clears the caller's field. Around the project, the same layer type is being referred to as `AnimatedLayer`. That covers MainForm's `DisplayResources`, `StillImages`, `DisposeAndClear` and `MediaPlayer.UpdateFrame`/`FrameTarget`. The device type used by `MediaPlayer.Open` is being referred to as `RenderContext`. If this form keeps the old names, it won't line up with the rest of the code. For example, passing `mediaRenderer` ByRef into `UpdateFrame` would need to match exactly.

I'll only change the types. The constructor arguments stay the same, the `a.c()` call stays the same, and the null-check and clear behaviour of `DisposeRenderer` stays the same. `overlay As xd` has an unclear name, but nothing requires changing it here, so I leave it alone. Any other place in this form that names the old types, such as locals or casts, still needs a look. A test should check that building a layer from a frame buffer and from a path still works. It should also check that calling `DisposeRenderer` twice on the same field is harmless and leaves the field as `Nothing`.